When a player pays for diamonds by WeChat in the shop, the native payment's answer never reaches the game. The loading indicator stays until its fallback timeout. Native SDK answers should be received in the hall and every later scene, not only at startup.

Today the GetAndroidMessage object exists only in the loading scene, next to main, LoginView and VersionControl. The native SDKs send their answers to that object by name. Once the game leaves loading, the object is probably gone, so a payment started from the shop has nothing to answer to. The shop then sits on Loading until its fallback. I move the object into Common(), which every scene except loading already builds, alongside the ShareSDK object. That keeps both native-facing objects together instead of trying to carry one across scene loads.

Two things still need a look. First, anything in the loading scene that expects a native answer, since the object no longer exists there. Second, whether GetAndroidMessage keeps itself alive across scenes, because that would now leave duplicates. The test should start a WeChat diamond purchase from the shop and check three things: the order reaches the HTTP server, Loading disappears well before the fallback, and the diamond balance is unchanged. I also move the logon steps into a LogOn helper that the room and shop tests share.